The identification-type check in the VAT sales SII Excel grid refers to the NIF column with different capitalisation than the column's name. It should spell the name exactly, as the matching checks in the other VAT, supplier and fiscal-data screens are being aligned too. That keeps the red highlighting tied to the real column and keeps searches for the name reliable.

In the cell-formatting handler, the "IvRTipusIdentificació" case paints the cell red in two situations. One is a type of "02" on a row with country "ES" and a 9-character NIF. The other is an empty type where the country is not "ES" or the NIF is not 9 characters long. Both conditions look up the NIF cell as "IvRNIF", while the column is probably declared "IvRNif". Any match today likely relies on the grid's case-insensitive fallback, and a plain text search for the real name misses these lines.

I only fix the casing in both lookups and leave the conditions and colours as they are, so the highlighting should not change. Renaming the column instead would touch more code. The sibling handlers for IvR, IvS and DadFis, plus the AscIdCap and AsdLínia lookups, get the same treatment. A test should check the red flag for "02" with "ES" and a 9-character NIF, and for an empty type with a non-ES country or a NIF of another length.